The .NET wrappers expose the leak-tracking base of each geometry and dimension type through a getter named with a "MELROZO" prefix, e.g. GetMELROZOMemoryLeaksVerifiable on MbRadialDimension. That name doesn't match the type it returns (C3DMemoryLeaksVerifiable), the native entry point, or the other interface getters. Users have to guess it. The getter on every wrapper should be called GetC3DMemoryLeaksVerifiable, so it lines up with its return type and the rest of the API.

In MbRadialDimension, GetMELROZOMemoryLeaksVerifiable and the explicit conversion operator to Net.C3DMemoryLeaksVerifiable both call NStruct.MbRadialDimensionGetMELROZOMemoryLeaksVerifiable. That extern is bound to "__mb_radial_dimension__get_c_3d_memory_leaks_verifiable". Both paths pass false for ownership, so the returned view is borrowed. The native symbol already says c_3d, and sibling getters such as GetTapeBase and GetMbRefItem are named after the type they return. It's unclear why only this name carries the "MELROZO" prefix. I'm renaming the public method to GetC3DMemoryLeaksVerifiable and the NStruct extern to MbRadialDimensionGetC3DMemoryLeaksVerifiable.

The EntryPoint string, calling convention, attributes, ownership flag and operator signature all stay exactly as they are. Only managed identifiers change, so nothing crosses the native boundary differently. I'm not keeping an obsolete alias with the old name, because the same rename is being applied across MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D, MbRough and further wrappers. Any callers of the old name still need a search, probably in samples or tests.

A test should do two things. It should call GetC3DMemoryLeaksVerifiable on an MbRadialDimension and get a non-null view. It should also confirm that disposing the view leaves the dimension usable, matching the owner = false behaviour the doc comment describes. A reflection check that no public member still contains "MELROZO" would catch any wrapper that was missed.